Issue 109.2/3/4 covers several rough spots that remain when the site runs in English. The placeholder art for image buttons and images has to be icon-sized (16x16), not just present. The rights screens (user permission and access control) still head their grid columns in Chinese. The left panel's reminders, the country list on the add-customer-phone screen, the condition lists on the customer group search screens and the dictionary lines on the import-dictionary screen still read Chinese. All of these should read English. The English test coverage should check each of them so they do not slip back.

The test class that checks English art and heads logs in as admin with hdfCurrentLangKey set to 1033. It walks a dictionary of pages to expected fragments, and for every image button or image it fetches the src and asserts a 200. That proves the art exists, but not that it has the right size, so a full-size picture dropped into web/images would still pass. The page list also stops at LoginedUsers, so the reminders panel, AddCustPhone, the customer group searches and ImportDict go untested in English. The rights screens are not covered at all.

For the size, I keep what client.Get returns for the image and read the header. The check applies only when the src ends in .gif or .png. A GIF has its width at byte 6 and its height at byte 8. A PNG has them big-endian in the IHDR, so the low bytes sit at 19 and 23. Comparing those single characters to 16 is enough for a 16x16 icon. Other extensions are left alone. This depends on the client handing back the body with each byte mapped to one char, probably a Latin-1 style decode, and I need to confirm that in WebFormsClient. A UTF-8 decode would mangle the binary.

The new pages go into the same dictionary rather than into separate tests. That way their image buttons also get the art and size checks for free. The reminders panel goes through Studio/ShowContent.aspx with ShowPnl pointing at CareAndWake.ascx. It needs data, so the test calls CareAndWakeTests.WriteReminders first, expecting "Customer birthday (2)". AddCustPhone is opened with Action=ADD and CustKey=1 and should offer China as an option. Both customer group screens should list "Customer name" as a condition. ImportDict should show "Business customer(2)" followed by its non-breaking spaces. These fragments tie the test to seeded data: the two birthdays and two business customers. If that seeding changes, the counts break.

The rights screens need their own test, because AccessControl only shows a grid after a postback. UserPermission with UserID=admin renders straight away. On AccessControl I post radType=radRole, drpRole=1 and btnFind. Both grids should head Execute, Browse, New, Edit, Delete, Review, Approve and Print in that order. UserPermission has Function before them; AccessControl has Function, then No. I assert the whole run of th cells, which pins the order as well as the language. To avoid repeating the login, I pull it into an English() helper that both tests share.

The fix itself lives in the pages and resources. The rights grids probably set their HeaderText from hard-coded Chinese or from column names, and they need to pull the text from the language. The reminders, countries, conditions and dictionary lines probably come from dictionary tables or resource files that lack English entries. Those need a look. The art under web/images and web/Images has to be resized where it is not 16x16.

Chinese must not regress either. An income-list test in another area now asserts its Chinese heads, 收入类型 and 客户收入(万元), as th cells. So the language-aware heads still give Chinese for the default language, and those cells keep the same scope="col" form.